If reading the exGuard status in checkDisarmed throws, for example because the unit does not answer, the serial port is left open. Later connects or other callers then hit a port that is still busy. The port should always be closed again, whether the read succeeds or fails.

Right now checkDisarmed calls connect(), reads getExGuardStatus(Adr), then calls disconnect(). If the read throws, for instance on a communication failure, disconnect is skipped and the port stays open. The doc comment even admits this. The exception should still reach the caller, because silently reporting "not disarmed" would hide the failure. So I'm not adding a catch. I'll wrap only the read in try/finally, with disconnect in the finally, and keep the DISARMED comparison of MainState0 and MainState1 after the block. Status has to be declared before the try, and the compiler accepts it as definitely assigned because any throw leaves the method.

The precondition that the method is not called while already connected still holds, so the comment keeps that part. Only the part about the port being left open changes. A test should use a simulated unit that fails to answer and check two things: the exception still propagates, and the port can be opened again afterwards.